The main-thread wrappers in the Melmedex.ACT.Automation.Mechanical.MainThread namespaces refer to types through short, partly qualified paths such as Common.Interop.DSObjects and Core.Units. Those paths depend on how the compiler resolves Common and Core from inside Melmedex.ACT.*, so they can bind to the wrong namespace, or fail to bind, once other namespaces named Common or Core are in scope. Each such reference should resolve to exactly one type, and the usings that nothing needs should go, so that these wrappers keep building predictably.

This wrapper, like its sibling Force and the result wrappers, names its interop types relative to the enclosing namespace. There is a using for Common.Interop.DSObjectsAuto, the BaseObject override returns Common.Interop.DSObjects.IDSHierarchyObject, and the private __baseObject helper uses the same type. C# resolves the leading Common by walking outward from Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions. The current binding therefore depends on which Common namespaces sit at each level. If a Melmedex.ACT.Common or a similar namespace is in play, this silently picks a different namespace or breaks. I am writing the full Melmedex.Common path in the using, in the BaseObject return type and its local, and in the helper.

I am also dropping the usings for Core.DataModel.Geometry, Document and Selection. They probably have no remaining consumers here, and each extra relative using is another chance for ambiguity. I still need to confirm this with a build. I am leaving the relative Core and WB1 usings as they are for now. I am not adding a global:: prefix, because the rest of the code already writes Melmedex.-rooted names, such as the WB_Core alias. The same requalification has to go into the other MainThread wrappers too, including the Wrapper attributes and the Core.Units.Quantity overrides. One of them has an unused Melmedex.ACT.Utilities using. The behaviour stays the same: the UICallDelegate marshalling and the base.BaseObject forwarding are untouched. A clean compile of the whole set, plus the existing tests that override BaseObject, is the check I am relying on.